The shared dialog helpers lack several things the new leave planner forms and main window need. There is no way to ask for a password at start-up, and no way to change a password that checks the old entry and a repeated new one. There is no info box showing the assembly's name, version, company and copyright with a debug-mode switch, and no notice about how updates arrive. The program cannot find a language-specific help file or open a web address, including on Linux. Closing the "please wait" window should not need a dummy text.

The helper class builds its small dialogs in code. The text-input dialog creates a Form with a label, a text box and OK/Abbrechen buttons, sets AcceptButton and CancelButton, and returns the text on OK or an empty string otherwise. ShowPleaseWaitDialog shows or closes a shared wait window, but `text` is a required parameter. Every caller that only wants to close the window has to pass a string that is never shown. Giving `text` a default of empty string fixes that without breaking existing calls.

The forms being added to the planner probably call helpers for login, password change, an about box, an update notice, help lookup and opening a link. None of these exist here, so I add them next to the text-input dialog and build them the same way. Separate designer forms inside the library would be heavier than these dialogs need. Both password dialogs share one layout: a list of labels, each with a masked TextBox named "txt" plus its index, and OK/Abbrechen buttons placed below the last row. The client height grows by 30 per row, so one builder, CreatePasswordForm, covers both the one-field login and the three-field change dialog.

Validation goes in FormClosing. On a wrong entry I show a warning and set e.Cancel, so the dialog stays open and the user can try again. This is simpler than checking after ShowDialog returns and reopening the form. The handler only checks when form.DialogResult is OK. Escape and the Abbrechen button both set Cancel, and closing with the window's X also leaves the result as Cancel, so all three close the dialog without a check. For the change dialog, I take the old password from PasswordClass (EvviMex.Base.Tools). OldPassword is compared with the first field and txt1 with txt2. NewPassword is written only when the result is OK. Two edge cases are left alone: an empty stored password accepts an empty login, and an empty new password is accepted as long as both new fields are empty. The callers decide whether either is allowed.

ShowAboutDlg returns Yes when the debug box is checked at close and OK otherwise. The caller can then read the new debug state from the result alone, and the result is the same however the form was closed. Company and copyright come from the assembly attributes, with empty strings when they are missing. The additional text is appended only when it is not empty. The update notice is a MessageBox that gives the name and version and says that updates arrive with a new installation.

GetHelpFile searches the folder from DVFile.GetExePath for "name_language.*" and falls back to "name.*". It returns an empty string if the folder does not exist or nothing matches. If several files match, the first one Directory.GetFiles returns is used. OpenURL calls xdg-open with the URL in quotes on Unix, because Process.Start with a bare URL does not open a browser there. On other systems it passes the URL straight to Process.Start. The file also needs the System.Reflection, System.IO and System.Diagnostics usings, which I still have to check at the top of the file.

Tests should confirm these behaviours. A wrong login keeps the dialog open, and the right one returns OK. Mismatched new passwords block OK and leave NewPassword untouched. GetHelpFile prefers the language file, falls back to the plain name, and returns an empty string for a missing folder. The about box returns Yes exactly when the box is checked. Calling ShowPleaseWaitDialog(false) with no text still closes the wait window.